In the HKETruck data access class, loading by condition and loading by HKETruck ID share one cached command. Whichever loader runs first fixes the stored procedure, so the other loader then calls the wrong procedure and returns wrong results. Each loader should always run its own procedure, whatever order they are called in.

Right now GetLoadHKETruckByConditionCommand and GetLoadHKETruckByHKETruckIDCommand both cache into the single loadCommand field, and each builds only when that field is null. If the condition loader runs first, a later by-ID load gets the cached "GetHKETruckByCondition" command back, with that procedure's parameters, and the reverse happens too. The doc comments even describe this "first built is kept" behaviour. The fix I want is the smallest one: each getter checks loadCommand.CommandText against its own procedure name and rebuilds when it is null or holds the other procedure. I could give each loader its own field instead, but that means new fields and touching whatever else reads loadCommand, which probably needs a look. Comparing CommandText keeps the one-field design, at the cost of rebuilding the command, and creating a new SqlConnection, each time the two loaders alternate. The old connection is not disposed, which is worth checking.

The IDConfig data access class has the same pattern and needs the same guard. I'll update the summaries to match. A test should call the by-condition load, then the by-ID load, then by-condition again, and check that each call runs its own procedure name.